Two timeline behaviours are wrong. When a script seeks the playhead through the API without asking it to play or record, the scrub lock that the seek takes is never released after the jog finishes, so the timeline stays locked. Also, pressing Play while a recording is still jogging to the work area start should cancel the recording and just play. Both need regression tests in the play tests.

Today, an API-called set-playtime event builds its onComplete as null unless recordOnComplete or playOnComplete is set. A plain seek takes the scrub lock and jogs, and nothing ends the lock afterwards. I'll give that callback a default body. When the jog really completed and scrubState is still LockedScrub, it sends UIEvent_ScrubLockEnded and resets scrubState and lockedScrubOriginFrame. The state goes to None rather than back to a free scrub, because no mouse is holding an API seek. I still need to check how the record and play branches chain onto this callback, so that they don't end the lock twice.

StartPlay already ignores a Play during PrePlayJog and clears recordOnPlayExcecute. It leaves animationRecorder set, though, so I'll drop the recorder when a pending record is cancelled. Because of that, StartRecord must ignore calls during play or pre-play jog, or a later Record could replace a running take's recorder. In PlayTests I'll pin two things. First, an API seek to 1 s locks at frame 30 and then emits one more lock-ended event. Second, after pausing, setting WorkAreaStart to 55, then StartRecord followed by StartPlay, the player is pre-play jogging, and it ends up Playing but not Recording.